When table content is synced from a content file, the sync reports success even if no content pack was actually identified or retrieved. Callers are then told everything worked when nothing was loaded. The sync result should reflect whether real content was found.

Right now the public sync path checks for missing items and returns false early in that case. Otherwise it calls SyncContentNoMissingChecks and returns true without conditions. That helper verifies the file exists through FileSystem.VerifyFileExists, works out a contentId, and only in some cases retrieves the content pack and records it in Registry.LastOpenedContent. Nothing it does flows back to the caller, so a file that yields no usable content id still counts as a successful sync. I'll make the helper return a bool, true when contentId is not Guid.Empty, and have the caller pass that value on in place of the hard-coded true.

I'm keying on Guid.Empty because that is probably what the id stays at when nothing valid was parsed. It also avoids changing VerifyFileExists or throwing in the caller. The helper has other callers that still need a look, since they now get a return value they may want to check. A test should cover two cases: a content file with a valid id returns true and updates LastOpenedContent, and a file whose id resolves to Guid.Empty returns false.